If a UI layer is closed while its open animation is still playing, the open tween gets cancelled and its completion never fires. The tutorial then stays paused and UI camera raycasts stay held, so the game can get stuck ignoring input. Closing a layer mid-open should still release both, just as a finished open animation does.

Right now the open path cancels any existing tween and starts a scale-to-one tween whose completion, OnOpenComplete, sets TutorialManager's PauseEnabledTutorial to false and calls HoldUICameraRayCast(false) on GamePhaseManager. The close path also cancels _openCloseTweenHandle before starting its shrink tween. If close comes in before the open tween finishes, cancel() drops the open tween's completion callback, and nothing else undoes the pause or the raycast hold. Something probably sets both before the open tween begins, which is why the open completion is the thing that clears them.

I'll track whether an open tween is still in flight with a private bool. I set it right before starting the open tween and clear it in OnOpenComplete. In the close path, if it is still set, I clear it and do the same two releases myself. Calling OnOpenComplete directly would be simpler, but it is virtual, and subclasses probably run open-finished logic there that should not run for a panel that never finished opening. So I repeat just the two release calls. A test should open and then close at once, and check that the tutorial is unpaused and raycasts are released exactly once. A second close should not release them again.